The service accessor properties in the EvvoLio.Services namespace are wordier than they need to be. Each getter for ShopService, OrderService, BasketService, PaymentServiceManager, DeliveryServiceManager, InvoiceService, CatalogService and CourseService resolves its service into a throwaway local variable and then returns it. The blank lines between those two steps are not used the same way from one getter to the next. I want the getters tidied so they all read the same and are short. What each property returns, and when it returns it, must stay exactly as it is.

Right now every getter calls EngineContext.Current.Resolve with its own type, puts the result in a local named service, and returns that local. The local adds nothing: nothing checks it, wraps it or caches it between the resolve and the return. Some getters also put a blank line between the two statements and others do not. There is no bug here. The problem is noise and uneven style across getters that should read alike.

I will have each getter return the result of the Resolve call directly. I am keeping the full type names, including the fully qualified Elvavex.CMS.Eshop.Services.DeliveryServiceManager. That name is probably qualified on purpose, maybe to avoid a clash with a type in another namespace, so shortening it could change which type is resolved. I could also make the properties expression-bodied. But each one has a setter whose body I am not touching, so I am keeping the get/set block form and only flattening the getter bodies. That keeps the change small and easy to review.

Behaviour should be the same. Resolve is still called on every property access with the same generic argument, and nothing new is cached. Exceptions from a failed resolution still go to the caller unchanged. The setters are left as they are, and no callers need to change. I do not need a new test. Any existing tests that resolve these properties through EngineContext should still pass, and the build must still compile, which confirms the qualified delivery type is still found.